In the surfing special mode's per-frame update, a local float named `a` only mirrors `surfSpeed` before being used to compute the scroll velocity. The name tells a reader nothing and forces them to trace where it was set. The scroll velocity should read directly in terms of the surf speed, with behaviour left exactly as it is.

Right now the update declares `a` next to `backSpeed`, `vel` and `vecG`. After `surfSpeed` has been stepped down toward `surfSpeedGoal` and clamped, the code assigns `a = surfSpeed`. Nothing else touches `a`, and its only use is in computing `vel` as frameTime times `a` times the slope vector (2.41, 1). So `a` is just an alias. Someone reading the velocity line has to scroll up to find out it is the surf speed, while the very next line computes `vecG` from the clearly named `backSpeed`.

I'll drop `a` from the declaration, remove the copy, and use `surfSpeed` directly in the `vel` expression. Renaming `a` to something clearer would still leave a redundant copy, and using `surfSpeed` mirrors how `backSpeed` is already used. The assignment comes after the clamp, and `surfSpeed` is not modified before `vel` is computed, so the values are identical.

Nothing else references `a`. A test, if any, only needs to confirm that `vel` and `vecG` per frame are unchanged at a given `surfSpeed`.